The hire date on the employee form is handled as plain text. When a record loads, it is copied into the field as text, and when a record is saved it goes back as a string. Hire dates should load, save and update as real date values, so they stay valid and keep a consistent format.

Right now the EMP form treats HDate like the other text boxes. It assigns dr(17) to HDate.Text when loading, and it writes HDate.Text.ToString into column 17 in both places that fill a row: the R(...) block for new rows and the dr(...) block for updates. That round-trips the date through culture-dependent strings. It probably also fails now that HDate is becoming a date picker, where Value is the meaningful property. The fix is to read dr(17) into HDate.Value and write HDate.Value back in both save paths.

Storing the DateTime directly avoids parsing and formatting problems. The other fields stay as Text.ToString because they are genuinely text. Edge cases still need a look. A DBNull in dr(17) will throw on assignment to Value, and the picker has minimum and maximum dates. I also need to confirm that the control type in the designer file is a date picker and that column 17 is a date type. A test should load a record, save it unchanged, and check that the stored date is identical.